When the ini file has a missing or unreadable value on an AMD machine, the colour step fails partway. The AMD gamut session is left open because its matching uninit call never runs. The exception behind the failure is swallowed without a trace, so there is nothing to diagnose. The language lookup also leaves a registry key handle open. The kernel32 ini functions are declared with a wider return type than they have, yet `Write` trusts their non-zero success result. These paths should clean up properly, log their failures, and report accurate success values.

Today `SetColorForAmdNew` calls `InitAdlGamut` and then parses five ini values with `int.Parse`, `double.Parse` and `float.Parse`. If all goes well, it calls `SetTemperatureForAMD` and `UninitAdlGamut`. A missing key gives an empty string, the parse throws, and `UninitAdlGamut` is skipped. The comment above the block even admits this. The exception probably climbs to the catch in the calling method, which stores `ex.Message` in a local and drops it, and then `ExitColorObject` runs. The AMD sequence ends up with an init and no uninit, and the log gives no hint why.

I'll wrap the parsing and the `SetTemperatureForAMD` call in try/finally, with `UninitAdlGamut` in the finally. I'm not catching inside this method. The exception should still reach the outer handler so the colour step counts as failed and skipped, as it does now. Only the pairing of AMD calls changes. The finally also covers a throw from `SetTemperatureForAMD` itself. The outer catch will now log through `Logger.LoggerError` with a "SetColorDll Exception:" prefix, matching how `GetCurrentLanguage` reports its errors. I'll update the comment so it no longer says the uninit is skipped.

The P/Invoke signatures for `WritePrivateProfileString` and `GetPrivateProfileString` return `long`, but the Win32 functions return a 32-bit value. With a 64-bit return type, the upper half of the result is probably not guaranteed. A failure's zero could then read as non-zero, and `Write` relies on non-zero meaning success. Declaring them as `int` fixes the width. `SetDisplayConfig` has the same mismatch elsewhere and gets the same fix. In the language lookup, `rkey` is opened under `software`, but only `software` is closed. I'll close `rkey` after its try/catch, guarded by a null check, because the subkey may not exist. Putting the close after the catch means it also runs when reading the value throws.

The test for a missing ini key with the AMD display type has to change. Its expected call trace should now include `UninitAdlGamut()` between `InitAdlGamut()` and `ExitColorObject()`, with `GetDeviceType()` still following, so later stages still run. The NVIDIA and old-Intel traces stay unchanged, since their paths aren't touched here. The test should pin the exact order, so a regression that drops the uninit or moves it after `ExitColorObject` gets caught.